No test currently checks that each language offered in the settings panel has a translation for every English text. A language, such as Vietnamese, can therefore lack strings and show raw keys to players without anyone noticing. A regression test is needed that fails whenever an offered language is missing an English key.

The settings tests cover panel behaviour and the playlist, but none of them compare the language files against English. Localization.Get appears to hand back the key when a translation is missing, so a gap in a language stays silent in the game. I want the test to be driven by what the settings panel really offers, not by a hand-written list. It boots the game, taps btnSetting, and gathers the names of the LanguageElement objects. It keeps only names that exist in the Language enum, so stray or decorative elements are skipped.

The English key list comes from Localization/English. I take every line that contains '=' and use the text before the first '=' as the key. For each offered language I set Localization.language and assert that no key comes back unchanged. One weak spot: a translation that happens to equal its own key would be flagged as missing, though that is probably rare. I also assert that Vietnamese is in the list. Without that, a panel that failed to load would give an empty list and the test would pass without checking anything.